The province-level project summary breaks when a name passed in for the summary contains an apostrophe, such as an enterprise group called "O'Neil集团". The name is pasted straight into the SQL text, so the insert into tempHZ2 fails. Such names should be stored as given, and the per-region project counts should still come out right.

The HJ3 table adapter builds its tempHZ2 inserts by concatenating HZ001, HZ002 and HZ003 between single quotes. It then runs them through the adapter's SelectCommand by swapping its CommandText. An apostrophe in HZ003 ends the string literal early, so the Jet statement is malformed and the summary aborts. I want those three values sent as positional "?" parameters. Each statement uses them twice, once per branch of the union, so the argument list repeats HZ001, HZ002, HZ003. I'll use the TableAdapterCommands.CreateCommand helper on this.Connection rather than reuse SelectCommand, so no parameters linger on the adapter's own command. WhereClause is still concatenated. That is a separate issue and I am leaving it for now. The sibling method that starts just after this one uses the same pattern and needs the same treatment.

The test builds ViewHJ3, inserts a single project in region 130102 and calls 省HZ2SummaryRoot with "O'Neil集团". It should pin the expected HC101 rows: 130000, 130100, 130101 and 130102. It should also check that the province row carries the name unchanged, with HZ201, HZ202 and HZ222 equal to 1, 1 and 100. That shows the counts and sums are unaffected.